The shared library's namespace and base-class parameter property have been renamed from DRAREREX to ITV. The DSC Partition device still imports DRAREREX.Misc and reads DrarerexParams, so it no longer builds. It needs to compile and behave as before under the new names.

Partition derives from DSCTreeBase, and in onSetParams it passes the object's current parameters, DrarerexParams, to UpdateField. It also pulls in DRAREREX.Misc for shared types such as Msg. With the library now exposing ITV.Misc and ItvParams, both the using directive and the property access break. The fix is a straight rename: import ITV.Misc and pass ItvParams to UpdateField. No logic changes, and onSetParams keeps ignoring oldParams, as it already does. I could add an alias or a compatibility property named DrarerexParams, but the other devices in the solution are moving to the new name directly, so a shim would only hide stale references.

While I'm in the usings I'll drop dsc.run.Devices.BaseTypes, dsc.run.Imitation.DSC.it100 and dsc.run.Virtual, which I believe are unused here. A build will confirm that. Every other DrarerexParams reference and DRAREREX namespace across the project has to change in the same pass, or the build still fails. A build is the real test here, and a quick check that UpdateField still receives the updated parameters after a parameter change.